The player misbehaves when its schedules are not perfectly tidy. If two day-plan entries for the same day overlap, the lookup of the current entry fails instead of choosing one. The day-plan check should keep playing the first matching entry in list order and issue no new play calls. On the advert side, an advert with an interval of 0 should play only at its start time. An advert with no rols should not affect the others. In neither case should the minute check hang. Both situations come up in real schedules and should not stop playback.

The current-entry lookup filters the day plan objects by weekday and by the time window, then calls SingleOrDefault. When two entries of the same day both cover the current time, SingleOrDefault throws. The day-plan checker's Tick then fails instead of keeping the channel that is already playing. Changing this to FirstOrDefault gives a defined rule: the first listed entry wins. I prefer that over adding a priority field or rejecting overlapping schedules, because the list order is already there. In the existing day-plan test I'll add a second entry for today, 00:00 to 24:00, on channel m1, run Tick again, and check that the call count stays at 4. No further StartPlay or PausePlay should appear.

For adverts, I want the due-advert test to include one whose Interval is 0. It should join the not-due, other-day, ended and not-started cases, so the tick still hands the player exactly one advert. How the advert checker treats a zero interval still needs a look. Probably it divides by the interval or steps forward by it, which fails or never ends. The rol-rotation test also gets a second advert that has no rols, so an empty rol set is exercised next to the real one.

Because a bad interval could make Tick loop, the AdvertTick helper should no longer call it directly on the test thread. I'll get the private Tick through reflection, run it in Task.Run, and assert that it finishes within 10000 ms. A hang then shows up as a failed assertion rather than a stuck test run. The existing polling for the expected call count stays as it is.